The generated partial of ProcedureEditControllerGenerated, and the other partials of the ProcedureEdit controllers, carry a large number of using directives that nothing in these files references anymore. Among them are about two dozen AlneDex.Mvc.Marketplace.*.Models namespaces in the generated file. Some partials also declare protected view-element fields that are no longer wired to anything. This clutter makes the files hard to read. It hides the real dependencies of the Tendering controllers on other modules and adds noise to every regeneration. The controller should keep only the imports and fields it actually uses, and its behaviour should stay exactly the same.

The generated file opens a long #region of using directives. Most are for AlneDex.Mvc.Marketplace.*.Models namespaces such as ProductCatalogue, ContractManagement, InformationInvoice and ComplaintDocuments. There are also Fenlalio.CommonLibrary.MvcLib.ScreenFormatters and Fenlalio.CommonLibrary.MvcLib.Libraries. These look like they were collected at some point by a template that imported every Marketplace module model namespace. The partial class ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel>. From what I can tell, it only needs a handful of these namespaces. Eauctions.Models, Evaluation.Models, Community.Users.Models, the BusinessItemLibrary and ProcurementProcedure namespaces, and the ReferenceData models stay.

The other partials of the same class and the hand-written ProcedureEditController have the same problem. Community.ProcedureDocuments, ContractManager.Engine.Mvc, Archive.Client, DataSheetManager.Calculation, the ExternalIntegration templates and an MD alias all look unused. A few protected fields also seem to have no remaining readers. These include _divRequestSettingsWrapper, _fdsSchedulingTblSchedulingTable, _trtimezoneRow, the scheduling repeater, and the budget-origin currency boxes and radio groups. I plan to tidy all the partials together. They make up one class, so a namespace or field that looks dead in one file could still be used in a sibling, and I check that before I drop it.

I could keep the imports and only suppress the warnings, but that leaves the false dependency picture in place. The better fix is to remove every directive whose namespace contributes no type used in the file. In the generated file I remove them by hand, and if the template that emits this region is part of the build, I probably need to fix it too so the imports don't come back on regeneration. That needs a check.

There are edge cases to watch. Extension methods come in through using directives, so a namespace can look unused and still supply them. Libraries and ScreenFormatters under MvcLib are the obvious suspects, and the compiler will tell me if one was load-bearing. Type-name ambiguity is the other risk. Removing an import can change which type a short name resolves to, so any simple type name that exists in two imported namespaces needs a look. The other risk runs the opposite way. With fewer imports, a name that used to be ambiguous may now bind silently to a different type. For the fields, I search the whole project, views included, for their names before I remove them. Views or partial methods may refer to them by name, and string-based lookups won't show up as compile errors.

For verification, a clean build of the Tendering project with no new errors or warnings is the main check. Beyond that, a test or smoke run of the ProcedureEdit screen should confirm that the scheduling fieldset, the time-zone select and the budget-origin section still render and bind as before. That shows no removed field was being initialised or read reflectively.